Some local names in the asset update code are misleading or carry meaningless suffixes. The manifest loader uses `webRequest1` and `bundle1` even though there is only one request and one bundle in scope. The version-stamp helper stores a month-and-day value in `month` and an hour-and-minute value in `hour`, which misdescribes what they hold and makes the version format easy to misread. Please rename these locals to say what they actually contain. There should be no behaviour change: the same URL is requested, errors are logged the same way, and the same version numbers are produced.

In `LoadManifiest`, the loader builds a request for `assetGroup.baseUrl + "/" + GetPlatformName()` and polls `isDone` with `Task.Delay(10)`. On success it pulls the bundle, loads `"assetbundlemanifest"` from it, and unloads the bundle with `false`. On failure it logs the URL and error, unless the URL is a file URL that returned 404. The request is named `webRequest1` and the bundle `bundle1`. The suffix suggests a second request or bundle somewhere, but there is only one of each. Renaming them to `webRequest` and `bundle` is purely cosmetic. Every use sits inside the `using` block, so every reference has to change, including the 404 check and the `Debug.LogError` call. Otherwise it won't compile.

The version helper is the more important case, because the names actively mislead. `month` is parsed from `"MMdd"`, so at 2024-03-15 it holds 315, not 3. `hour` comes from `"HHmm"` and holds 930 at 09:30. Anyone reading `new Version(year - 17, month, hour)` would guess the wrong version layout. `monthDay` and `hourMinute` describe the values as they are. I'm not changing the formats, the `year - 17` offset, or the argument order, so the resulting versions stay identical. Whether leading zeros dropping (0315 becoming 315) is fine for comparison is a separate question. I'm leaving that alone here.

I considered folding the date handling into a different representation. That would change the version values that other code or stored data probably compare against, so renaming is the right scope. The same `webRequest1` pattern also appears in the bundle loading code, and other files have similarly unclear names, such as a misspelled `modelNmae` and a callback parameter called `arg0`. It makes sense to clean those up together so the naming is consistent. Each needs every reference updated in the same way, and the string logged on failure must still use the same value.

There is no behaviour to test beyond a build. If a test exists, it should pin the version helper's output for a fixed date, for example 2024-03-15 09:30 giving 7.315.930. A manifest load against a missing file URL should still return null without logging an error.